Pixel-to-inch conversion in the report helpers gives values 72 times too small (96 px yields about 0.0139 inches instead of 1), so layouts are sized wrongly. Font sizes taken from a control's style are also off. Both should convert correctly.

Right now `PixelsToInches` returns `px * 0.0138888889 / 96.0`. Its own comment admits this is px / 96 / 72, so 96 px becomes roughly 0.0139 inches instead of 1. The extra factor of 1/72 looks like a points-per-inch factor applied in the wrong place. I'll make it a plain `px / 96.0` and correct the comment to say 96 px gives 1.

The font size path is related. `fontsizestr` is built straight from `ToPoints(c.Style["FontSize"])`. Scaling that by 72/96 implies the value coming back is probably on the 96-per-inch pixel scale, not in points. I still need to confirm that `ToPoints` returns pixel units for every input form before I apply the scaling. I also need to check every caller of `PixelsToInches`, in case any of them compensated for the old tiny results. Tests should pin 96 px → 1 inch and 0 → 0. They should also check that a style FontSize equivalent to 16 px comes out as 12 in `fontsizestr`.